When a caller stops enumerating this thread-safe list early, for example by breaking out of a foreach, the list's lock is never released, so Add and Clear then block forever. The lock should be released however the enumeration ends, whether it completes, is cancelled or is disposed.

The iterator takes Monitor.Enter on _list before the walk. It calls CleanupRemoved and yields each item, stopping if the cancellation token fires. It releases the lock only in the straight-line code after the loop, which runs a final CleanupRemoved and then Monitor.Exit. That code runs only when the iterator reaches its natural end. If the consumer breaks out of a foreach, the compiler-generated Dispose stops the iterator at its yield, and nothing after the loop runs. The same happens if an exception is thrown during the walk. Either way the monitor stays held, and later Add or Clear calls hang.

I wrap the cleanup and the walk in try and put Monitor.Exit in a finally. Iterator Dispose runs pending finally blocks, so early disposal and exceptions both release the lock. The trailing CleanupRemoved stays inside the try, so it still runs on normal completion and on cancellation, but not on disposal. Monitor.Exit must still run on the thread that entered, so I keep the same-thread warning and update the comment to match. A test should break out of a foreach part way, then check that Add from another thread completes.